In the qualifications grid, after I delete the last remaining row, the Edit and Delete buttons stay enabled even though no row is selected. Clicking them then acts on nothing. Both buttons should become disabled once deleting leaves the grid without a current row.

Right now btnEdit and btnDelete start out disabled in the designer. dgvQualifikationen_RowEnter turns them on the first time any row is entered, and nothing ever turns them off again. The delete handler removes the row with dgvQualifikationen.Rows.Remove(row) and then calls huDatenfeldDyn_HasChanged. When that row was the last one, the grid has no row left to enter, so the buttons keep their last enabled state. To fix this, right after the removal I set both Enabled properties from whether dgvQualifikationen.CurrentRow is non-null.

I'm doing it at the removal point rather than in a RowLeave or RowsRemoved handler because RowEnter only fires when a row remains. Also, those events may fire while CurrentRow is still changing, which makes their timing less clear. If rows remain after a delete, CurrentRow should be non-null and the buttons stay enabled. I'll also update the summary comment on RowEnter to describe the new behaviour. For testing: delete the only row and check that both buttons are disabled. Delete one of several rows and check that both stay enabled.